The alliance resource view casts each gold, wood, stone and iron ore amount to int before showing it. Large stockpiles can overflow and show wrong or negative numbers. Each resource label should show the full stored amount, matching the total that is already accumulated at full precision.

In the switch over eProperty, each resource case adds list[i].value to totalResourceNum without a cast. It then passes (int)list[i].value to SetIconState for the matching sprite and label. The total keeps the value's full type while each per-icon figure is narrowed. The narrowing probably exists because SetIconState takes an int parameter. So a value past the int range wraps around on the icon and no longer agrees with the total.

I plan to widen SetIconState's count parameter to the type of value and drop the four casts, rather than clamping at the call sites. Clamping would still show a wrong number. I still need to check what SetIconState does with the count: any comparison, such as zero or empty checks for the icon state, and the label text formatting should work on the wider type. I also need to look for other callers that pass int, which widen without trouble. A test should feed a value above int.MaxValue and check that the label shows it unchanged, and that a zero amount still gives the same icon state as before.